The Facebook and login code is full of misspelled identifiers. There is the local `paramters` in several graph request builders, the `FacebookloginMode` property on LoginManager, and similar slips elsewhere: `InitiScrollList`, `SetCameraRecursivly`, `StraffMove`, `m_LogginIn`, `SendEventWithPAram`. They make the code harder to search and read, and they invite fresh typos when someone types the correct spelling. I want these names spelled correctly and consistently across the project, with no change in behaviour. Every caller of a renamed public member must be updated too, so that the project still builds.

In FacebookAPI, three methods build a `Dictionary<string,string>` named `paramters` and pass it to `FacebookAndroid.graphRequest`. One fetches `me` with the `fields` value "id,name,email". One fetches `me/friends` with the access token. One posts to `facebookID+"/feed"` with message, picture, link, name, access token and caption. Two callbacks, `Callback_LoggedOutEvent` and `Callback_FailExtendToken`, check `LoginManager.Instance.FacebookloginMode` before calling `DoLogout(false)`. None of this is wrong at runtime. The problem is only the spelling, and it is repeated across the project.

The local `paramters` is private to each method, so renaming it to `parameters` is a purely textual change. The dictionary keys, their values and the endpoint strings stay exactly as they are. The property name is the part that reaches outside the file. I'm renaming the declaration in LoginManager to `FacebookLoginMode`, and every reader has to follow in the same change. That means these two callbacks, the friends fetch in MainMenuScreen, and the Facebook button visibility check in VictoryAbstractPopup. I'm renaming rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one flag, and the misspelled one would keep spreading. Callers I miss become compile errors, which is what I want.

The same sweep covers the other misspellings that are shared across files. `SetCameraRecursivly` becomes `SetCameraRecursively` and `StraffMove` becomes `StrafeMove`; their declarations, which probably live on StyleSheet and Camera_Gameplay, still need a look and a rename. `InstantStraff` and `SendEventWithPAram` get the same treatment. The private ones only need consistency inside their own files: `InitiScrollList`, `m_LogginIn`, `m_zoom` (which becomes `m_ZoomedOut` to say what it tracks), and the login-succeeded handler. A comment in VictoryAbstractPopup names the zoom field and another names `StraffMove`, so both comments should change with the code. I also need to search for any string-based references, such as SendMessage or Invoke calls that take a method name, because a missed one would fail silently instead of at compile time. I'm leaving `MethodDisableClick` strings alone, since they don't name anything I'm renaming.

There is no behaviour to test beyond the project compiling. A smoke check should confirm that Facebook logout still triggers `DoLogout` in Facebook mode, that the friends fetch still fires from the main menu, and that the victory popup still hides its Facebook button outside Facebook mode.